The part-properties dialog has a comment-link checkbox, but clicking OK never stores its state on the part. Unticking it has no effect, and the part's link flag stays wherever it was. The dialog should save the checkbox state along with the other fields.

The OK handler (button1_Click) copies the timer text, the comment and the pull-up checkbox onto the selected component. It ignores chk_comment, so IsCommentLinked never follows the user's choice. The fix is one more assignment in the handler, next to the QinputPullUp line, setting c.IsCommentLinked from chk_comment.Checked. I'd rather do that than derive the flag from whether the comment text is empty, because the checkbox is the explicit control the user sees. I still need to check that the dialog loads the checkbox from the component's current flag when it opens. Otherwise saving could overwrite the flag with a default.

For the test, I'll extend the existing dialog test that sets port, comment and pull-up and then clicks button1_Click. It should untick chk_comment and assert that IsCommentLinked is false. The unticked case is the one worth pinning, because a flag that defaults to true would pass a ticked check even without the fix.